Across the garbeto .NET wrapper, null native handles are written as `(IntPtr)0`. This appears when clearing marshalled string pointers after `DestroyString`, in Dispose guards and resets, and in field and local initializers. The idiom is harder to read and grep than the framework's named null pointer. We want one consistent, clearer spelling everywhere, with behavior unchanged.

In the media info structures, each string pointer goes through the same steps. `VideoCodecDllPtr`, `MetadataPtr` and `AudioCodecDllPtr` are each turned into a managed string, handed to `MediaToolWrapper.DestroyString`, and then overwritten with `(IntPtr)0`. The wrapper classes use the same cast in other places. It appears in their `Dispose` guard on `_wrappedConstObject`, in the resets of `_wrappedObject` and `_wrappedConstObject`, in the field initializers, and in the locals that default a handle before an optional `WrappedConstObject` is read. `IntPtr.Zero` has the same value as the cast, so swapping it in changes nothing at runtime. It just states the intent and makes every null-handle site easy to find.

I'll do the swap mechanically in every file that uses the cast, not only this one, so the codebase ends up uniform. In the mutable Dispose methods, only the const handle is tested before both are released. I leave that logic as it is, since this is purely a spelling change. No new test is needed. Existing dispose-twice and null-argument paths should keep passing, and a build plus a grep for any leftover `(IntPtr)0` confirms nothing was missed.